Three enemy behaviours in Action mode are broken. The blue freezer, set to go round counter-clockwise, never skates from corner to corner round the board's edge. A giant hurt by a hit it can't counter, such as Blossom's super combo, plays its hit reaction and then stops fighting instead of attacking the heroines again. And giants that are worn down, unfuse back in Puzzle mode, and then fuse again on the next flip come back with the health they had left, not full health. All three should behave as designed, and tests should cover each case.

The freezer first. In MoveBehaviorBlueFreezer, the search for the next corner is a for loop that starts at nextIndex and runs while i is below circuitPoints.Count, with the usual i++ in the header. Inside, a step of `check` is applied, which is -1 for CircuitCounterClockwise and 1 otherwise. The existing comment already says what goes wrong: for counter-clockwise, the -1 in the body and the +1 in the header cancel out, so i never moves. The loop keeps testing the same point and never reaches the next corner. My fix is to drop the increment from the header so the body alone moves i, by `check` in either direction, with its wrapping. I still need to check that the wrapping handles going below zero as well as going past Count, because counter-clockwise now really steps backwards. I'll also fix the comment so it no longer describes the stall.

Next, HurtBehavior.Recover. After the clip delay it always calls SwitchToBehavior(AIBehaviorType.Idle). A giant has no idle, so a hurt giant has nothing to go back to and stays stuck. A dizzy giant already recovers through its pursuit, so the simplest fix that fits the existing code is to branch on GiantEnemyActor and call PursueNewTarget(null) there. Every other enemy keeps switching to Idle. I could give giants an idle behaviour instead, but that would add a state they were never meant to have and would differ from how dizzy recovers.

The health problem is in EnemyActor.OnEnable, which calls health.Revive() only when the actor is not alive. When giants unfuse and later fuse again, the giant is probably re-enabled while still alive but damaged, so it skips the revive and keeps its lowered health. Calling Revive unconditionally fixes that. Before relying on it I need to confirm that Revive sets CurrentHealth back to MaxHealth for an actor that is still alive, and that it has no side effects such as death-related events that would misfire on a healthy actor. Every enemy passes through OnEnable, so ordinary enemies that get pooled and re-enabled will now also start at full health. That seems right, but I should keep it in mind.

The tests go in the action/fusion test file. For the freezer, I load Test_Freezer and record each board corner it idles on: x of 0 or 5 and y of 0 or 8, with no repeats. The test expects exactly (0,8), (0,0), (5,0) in that order. This needs System.Collections.Generic for the list.

For the hurt giant, I equip SuperSpeed, mark the big-enemy tutorial as done, fire the ability button while in Portrait, flip to landscape, and keep tapping the orange giant. The test asserts that it entered Hurt at some point and then reached ProjectileAttackGiantOrangeBehavior. For full health on refusing, the heroines wear both giants down. The test asserts that every giant is below MaxHealth, flips to Portrait and back, and asserts that there are two giants again, each at MaxHealth.